Pack-style complimentary discounts go wrong in two ways. When a rule's groups collect no results, the "every group reached its threshold" check still passes, because it is checking an empty collection, and the pack is treated as earned. When the discount is a percentage, the amount added is just the percentage divided by 100 times the pack count. It is never applied to any sale amount, so percentage packs give trivially small or meaningless discounts. Empty rules should grant nothing, and percentage packs should take the stated percent of the relevant amount.

In the pack-discount paths, each rule product builds groupsCalResults and then checks All(p => p != 0). Some of these paths skip the product when that check fails. Others add to FocusedPanel.SaleFactor.MonetaryComplimentaryAmount when it holds. All() on an empty list returns true, so a rule whose groups produced nothing slips through as if every group had met its threshold. Where a Min() follows over that empty list, it would probably throw rather than just misapply. The percentage branch has a separate fault. It computes DiscountAmount / 100 times calResult or min, which treats the percent as a flat money figure and never multiplies it by a base amount.

For the empty case I add an explicit count guard next to the existing All check. On the skip paths that means Count == 0 or not All. On the apply paths it means Count > 0 and All. That keeps the current semantics for non-empty lists, where any zero group still blocks the pack, and makes "no groups" mean "no pack" in all four places. For the percentage case, the base should be the amount the pack actually concerns. In the first apply path that is amount1 + amount3, which are already computed there. In the second it is groupCalResults. I still need to confirm what groupCalResults holds at that point. The monetary branch stays as it is.

Tests should cover several things. A rule with zero groups must add nothing and must not throw. A rule where one group is zero must still be skipped. A percentage pack should yield percent × base / 100 × pack count. A monetary pack total should be unchanged.